On a first launch, the splash screen switches to the next scene on its own timer, even while the player still has the consent panel open. The consent screen should stay up until the player has answered and closed it. Only then should the game move on, so the choice is never cut off.

Right now SplashAnimation sets loader.async.allowSceneActivation to true at two points. The first is when fadeInTime reaches 2.5 during the headphone fade. The second is the fallback, when generalTime reaches 5.5 seconds even if the mask never finishes. Neither check looks at whether the consent panel is showing, so the scene loads underneath the player mid-decision. I'll add !loader.consentPanel.activeSelf to both conditions. That is simpler than pausing the timers, and the update loop keeps re-checking each frame anyway. It also keeps the 5.5 second safety net for the normal case, with the comment updated to name the exception.

The open question is who lets the scene activate once the panel closes. That code probably sits in the consent close handler or the loader, and it still needs a look. If it doesn't set allowSceneActivation itself, activation relies on this loop running again after the close. I also need loader.consentPanel to be non-null on returning launches, since activeSelf is read on every pass once either threshold is reached. Tests should pin down three things: a first launch stays on consent past 5.5 seconds, clicking yes and then close reaches the map, and a returning device still moves on after the wait.